The XML doc comments in the Verify helpers contain typos that show up in IntelliSense and in generated API docs. The condition parameter of IsTrue and IsFalse reads "T condition to evaluate", and the message parameter of the VerifyException constructor reads "THe exception message". These should read as proper English so the public documentation looks maintained and stays readable.

Each of the four overloads of IsTrue and IsFalse in Verify, with and without a message argument, documents its condition parameter as "T condition to evaluate." The leading word is probably a truncated "The", maybe copied from one overload to the others. The VerifyException constructor that takes a message has a mixed-case "THe". These strings only live in the XML doc comments, so they reach users through tooltips and any generated documentation. They do not affect compiled behavior.

The fix is to correct the text in place to "The condition to evaluate." and "The exception message." I will not reword the summaries or the other param descriptions, which already read correctly. Keeping the edit to these strings makes it easy to review and leaves no chance of touching the throw logic. Since all four Verify overloads share the same broken string, I will fix them together so none is missed. I will also grep the project for any other "T condition" or "THe" occurrences. No behavioral test applies. At most the build confirms the XML comments are still well formed and doc generation still succeeds.